Buying or restoring the remove-ads product from the main menu does not stop the interstitial ads: players who pay still see them. Ads should go away once the store confirms the purchase or restore, and should stay for anyone who has not paid.

Start and gameLogic already skip ads when the "BrainyAdsRemoved" preference is "true", but nothing in the menu's setup sets it when the store reports a purchase. So onRemoveAds and onRestore probably start the store flow and then nothing changes. The fix is to subscribe to SmartIAP.Instance().OnPurchased in mainMenu's setup, next to Cashplay.Client.Init(). When the product id is "com.brainybingo.removeads", set the preference and call PlayerPrefs.Save(). I'd rather not set the flag directly in the click handlers, because a tap alone must not count as payment.

The id check matters, since other products may fire the same event. Restore probably goes through OnPurchased too, but that still needs checking. The test should click both buttons with an unpaid store and confirm the key is absent and a round's claim still asks for an interstitial. Then it sets SmartIAP's paid flag, resetting it in a finally block, clicks onRemoveAds, and confirms the flag is "true" and a later claim shows no interstitial.